Two undo behaviours are not covered by tests today. The history should keep only the newest twenty steps, so older ones drop off. Colour pickers should update the connection or background live while open without cluttering history, and add exactly one undoable step on close. Both are easy to break quietly, and a regression would make undo either unbounded or noisy after a single colour change.

I am adding tests only, next to the existing controller tests, using the `NewController`, `FirstBubble` and `SelectOnly` helpers. For the history cap I call `AddBubble` 25 times and then `Undo` while `CanUndo` is true. If only twenty steps are kept, five of the added bubbles survive. The new controller probably starts with one bubble, given that `FirstBubble` exists, so the count should be 6. That number depends on the starting document, so I need to confirm it against how `NewController` builds the document.

For the pickers I mimic what the canvas does. Calls with the flag set to true are silent previews. On close, the canvas silently restores the old colour and then sets the new one as a recorded step. I do this for a connection's line colour and then for the background fill, and check that both final values stick. Each undo should then go back exactly one step: the background returns to White, the line returns to Black, and the next undo removes the connection. This shows the previews left nothing behind in history. I assert that the connection list is empty rather than counting bubbles, because that is the step I am sure comes before the colour changes.